Each method plugin test class (ParentRename, Delimiter, Substring, StandardAtoZ and probably others) carries its own private copy of the same helper. The helper builds a plugin with brand-new default settings, matching what the Methods window gives a profile that has none. The copies differ only in the plugin name. Any fix to how a fresh plugin is set up has to be made in every class, and the copies can drift apart. Tests should get a freshly initialised plugin by name from the shared test support, and behave exactly as they do today.

In this test class, a private `Fresh()` takes the plugin container from `TestApp.Plugin("Method.ParentRename")` and the loaded plugin from `PluginRun.Loaded`. It replaces the container's settings with a new instance of the plugin's settings type via `Activator.CreateInstance`, then calls `Initialize` with `TestApp.Instance`, its `PluginHost`, the container, the new settings and `Nothing`. The Delimiter, Substring and StandardAtoZ test classes hold the same function word for word, with only the name string changed. The duplication does not come from any difference in the setup.

The natural home for this is `PluginRun`. It already offers `Loaded` and `Process`, which these tests use to find and drive a plugin. I'll add a `Fresh(name)` there that runs the same steps in the same order for the given name and returns the `IPlugin`. I considered a shared base class for the test classes. That would force an inheritance change on every class, and each class already has its own `_source` folder and its own `Run` or `MakeFile` helpers. A static call next to `Loaded` is the smaller step and reads the same at the call site. A generic or typed settings version isn't needed either. The tests set settings late-bound, as in `plugin.Settings.NamingMask = ...`, so returning `IPlugin` keeps that working.

Behaviour must not change. The key detail is that `Fresh` is called several times within one test, for example in `AnEmptyMaskABadPatternOrABadDateFormatIsAnError`. Each call must replace the container's settings and re-initialise, so that a bad `RegularExpression` set earlier doesn't leak into the `DateFormatting` check. The shared helper has to keep assigning new settings on every call, never caching them. Whether `PluginRun.Loaded` hands back the same instance each time needs a look. If it does, re-initialising it is what the old code relied on, so the shared version must keep doing exactly that. The tests in each class may also share static state through `TestApp`, which the old code faced as well.

Beyond this class, the Delimiter, Substring and StandardAtoZ test classes drop their private copies and call `PluginRun.Fresh` with their own names. Any other method plugin test class carrying the same helper should be switched too, which needs a search for `Private Function Fresh`. The doc comment explaining why (the Methods window gives a profile with no settings) should move onto the shared function so the reason isn't lost.

No new test is needed for the helper itself, since every existing method test goes through it. What has to stay pinned down is that these tests pass unchanged. `TheDefaultMaskRenamesTheFileAfterItsFolder` shows that defaults really come from a new settings object. The validation test's repeated calls show that each call resets the settings. If any of them starts failing, the shared helper has drifted from the old per-class copies.